The image uploader web part only works when a picture library's title happens to match its URL. If the configured PictureLibraryName is a display title such as "Holiday Pictures" whose URL is "HolidayPictures", the upload cannot find the library. The property is meant to be the library name, and the picture display web part already treats it that way. Uploading should resolve the library by its title, so both web parts accept the same configuration. A misspelled or missing name should still report "Upload Failed:".

Today the uploader's click handler takes the root web and calls GetList(PictureLibraryName), then casts the result to SPPictureLibrary. GetList expects a server-relative URL, not a title. The existing test passes only because the "Uploads" library's name and URL are the same string. A library titled "Holiday Pictures" at "HolidayPictures" is not found, so the upload lands in the failure path. I will switch to rootWeb.Lists[PictureLibraryName], which looks up a list by title. That matches what the property means and how the other web part reads it. I could instead build a URL from the title, but titles and URLs differ in arbitrary ways, so that would be fragile.

For an unknown name, the indexer probably throws an exception where GetList failed before. The lookup sits inside the existing try, so I expect the "Nope" case to keep producing "Upload Failed:". The existing assertion for "Nope" should confirm that.

On the tests: the picture display test currently builds a "Holiday Pictures" library inline, copying MyPictureLibrary with a new Title and Url inside Host.Edit. The upload test needs that same library, so it should live in the shared test store instead. That store probably needs a "Holiday Pictures" list with Url "HolidayPictures" holding its own image, such as beach.png. I still need to set that up where the store is defined. The display test then just asks for Holiday%20Pictures and expects the beach.png img tag. The upload test posts visual.png with PictureLibraryName=Holiday%20Pictures and asserts that an item with FileLeafRef "visual.png" appears in List("Holiday Pictures"). That pins down lookup by title when the title differs from the URL.